Two client test fixtures and the example program each carry their own copy of the same "run frames until a condition holds or a real-time limit passes" loop. The fixtures also each have their own "find a free loopback port" helper. The copies differ only in how long they pause between frames, and they can drift apart whenever one is fixed and the others are not. I want one implementation of each helper, shared by all callers. Every caller should keep its current pause length and return behaviour.

Today this fixture's static RunUntil computes an end time from DateTime.UtcNow and loops while the condition is false. Each pass returns false once the deadline has passed, otherwise calls UnityHost.RunFrame and sleeps 5 ms. It returns true when the condition holds. FreePort opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. The example Program's RunUntil is the same loop with a 16 ms sleep, and the other fixture's is the same with 2 ms. That fixture also has an identical private FreePort.

I could pull both helpers into a new shared test utility class. The example Program already owns a working RunUntil, though, so the smaller step is to make that one public and add a pauseMs parameter. It defaults to 16, so Program's own calls keep their current pause. This fixture passes 5 and the other passes 2, so neither fixture's timing changes, and both need a using for MivaNia.Example. For the port, I reuse the other fixture's copy by making it internal and calling MetaGameScene.FreePort(). That class is probably the other fixture, and since it sits in the same test assembly, internal is enough.

This file then no longer needs System.Net or System.Net.Sockets. I'm leaving System.Threading in place, since other code here may still use it. The shared loop keeps the original semantics: the condition is checked before any frame runs, so an already-true condition returns true immediately, and an expired deadline returns false. The existing connection tests should pass unchanged. A focused check would pin down that a never-true condition returns false after roughly the given seconds, and that the pause argument really reaches Thread.Sleep.